Across the project, every place that instantiates a prefab then casts the result to GameObject, either with "as GameObject" or "(GameObject)". This includes the weapon card and skill card setup in BattleUI. These casts add noise and hide type mismatches. We want these call sites cleaned up so they read naturally and rely on the compiler for the type. Behaviour must stay exactly the same.

In BattleUI the card setup loop instantiates WeaponCardPrefab four times. It then instantiates SkillCardPrefab twice, once for the cloak card and once for the jump card. Each call is written as Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject. The other files touched alongside this one use the same "as GameObject" or "(GameObject)" pattern. That pattern comes from the non-generic Instantiate, which returns Object. Unity now has a generic overload that returns the same type as the original. When the prefab is typed as GameObject, the cast does nothing. Worse, "as" would quietly give null on a mismatch instead of failing to compile. So I'm dropping the cast and letting overload resolution choose the generic version. I'm not wrapping Instantiate in a helper. That would be a bigger change for no gain.

The one thing to watch is that this only compiles if WeaponCardPrefab and SkillCardPrefab are declared as GameObject. They probably are, since the result is assigned to the GameObject variable weaponCard. I still need to check their declarations. If either were typed as Object, the assignment would stop compiling, so the compiler would catch it and it would not slip through at runtime. Positions, parenting, scale and the later Destroy of each proxy all stay as they are. No new test is really needed beyond compiling the code. A quick play-through of the battle UI should show the four weapon cards and the cloak and jump cards in place, just as before.